Putting a sale on hold and recalling it later has no automated coverage. Nothing checks that a held sale appears in the hold list under the customer's name, that recalling it restores its lines and total, or that the held file is removed afterwards. This is a core till workflow, and a regression could silently lose or duplicate a customer's sale. A test for the whole round trip is wanted.

The existing sale tests drive the till form through the Ui helper. They start the till, run actions on the UI thread, and answer modal dialogs by queuing handlers in Ui.Dialogs. The hold and recall path goes through onholdbut and the Holdform dialog, and no test exercises it. I follow the style of the neighbouring tests. I scan NUT10 into scanBox with the same key sequence, set PosTop0.Name0 to "Mrs Jones", and click onholdbut. Inside the dialog handler I capture the FileListBox1 items and check that the sale screen already reads a zero total. That is my reading of what holding should do before the dialog appears. Then I click LoadBut to recall the sale.

After the dialog closes, I check several things. Exactly one held entry exists, and it ends in "Mrs Jones .H01". The first line's partnum0 is NUT10 again, and the total is 0.55. salesCombo still has 50 items, which probably guards against recall adding duplicate combo entries. No *.H01 files remain in Till.DataFolder, and Ui.Messages stays empty, so no error boxes were shown. I finish by clicking AbortBut so the recalled sale doesn't leak into other tests.